The test API's notify path should stop using a Sentry severity that probably doesn't exist for "clear" and "ok". Those values should be raised as Info instead, so the test API builds and its clear/ok notifications come through at a real, sensible level.

When `notify` is set, the code maps the `severity` string onto `ELM.Model.Sentry.SentrySeverity`. "error" and "both" become `Error`. "clear" and "ok" become `SentrySeverity.Ok`. Anything else, null included, becomes `Warning`. I doubt `SentrySeverity` has an `Ok` member; it still needs a look. Several other calls in this test API also reach for members that don't match the real model, such as the input manager, save/load and the voxel builder arguments, so this is likely the same kind of mismatch. Of the levels the enum probably offers, `Info` is the closest fit for a clear or ok outcome. I don't want to add an `Ok` member to the Sentry model just to suit a test hook.

The rest of the mapping stays as it is: error and both still go to `Error`, and unknown or null values still fall to `Warning`. I'll fix the comment so it says Info. A test should send each severity string plus null and check the resulting level: Error, Info or Warning as appropriate.